The Auto Align and Auto Finish menu choices do not survive a restart. A user toggles them, quits, and on the next launch the check marks do not reflect what was chosen. Both options should come back at startup exactly as they were left.

In the MainForm constructor, after loading settings, the startup code already syncs the draw-count menu items from settings.DrawCount. It sets menuItem_DrawOne and menuItem_DrawThree and the quick-draw caption. Nothing in that block touches menuItem_AutoAlign or menuItem_AutoFinish. Those menus therefore open in whatever state the designer gave them, even if the settings hold a different value. I'm fairly sure the settings object already carries bAutoAlign and bAutoFinish. I'll confirm that they exist and are written on exit when the menus toggle, since a restore alone does nothing if the save side is missing.

The fix is to set each menu item's Checked from its setting, right next to the draw-count handling. That keeps all menu-from-settings syncing in one place and follows the same pattern. I still need to check whether any behaviour reads those Checked flags directly rather than the settings fields.

A test should toggle both menus, close the form, construct a new MainForm, and assert that each Checked value is the inverse of the starting one.